When the server's spin reply says a middle big icon should appear, the slots data ignores it. The big icon never shows on the middle cell, and its effect never plays. The reply must say whether the icon appears this spin and whether its effect plays after the reels stop, so the feature can work.

The result-node parsing in SlotsMachineDB already reads per-spin feature attributes off the spin reply. "changewild" fills m_ChangeWildIndex and sets m_IsNeedChangeWild, and "ntonwild" is read just after it. Nothing reads the middle big icon, so MiddleBigIconMain_pre has no state telling it a spin carries one. I'll read a "middlebig" attribute the same way. Its presence sets m_IfMiddleBigIcon, and m_IfMiddleBigIconEvent is true only when the value is "1"; "0" means the icon only lands. Using one attribute for both flags keeps the reply compact and matches how the neighbouring features are read. When the attribute is absent I leave both flags alone.

Clearing the flags between spins probably happens where the other per-spin flags are reset, and that still needs a look. The test expects V_IfMiddleBigIcon to be false once the spin ends, and V_IfMiddleBigIconEvent false on a non-effect spin. A test should spin once with the effect and once without. It should check that the big icon lands on the middle cell's picture, that the effect plays for about two seconds before the spin goes idle, and that a non-effect spin hides the icon with no effect.